The library login action cleans leading slashes and backslashes off `returnUrl` separately at each of its three redirects. Any other use of `returnUrl` inside the action still sees the raw value. The value should be cleaned once, so every path works from the same relative address and the redirects cannot drift apart.

Today the action takes `returnUrl` as given. It strips leading '/' and '\' only inside each `Redirect($"~/...")` call: on recaptcha failure, on the normal exit, and in the catch block. In between, the normal path may append `?error=` plus the URL-encoded error before the trim. Any other code in the action that reads `returnUrl` probably still gets the untrimmed form, and I will check those uses. I would rather trim once, right after `GetApplicationId()`, and let the three redirects use `~/{returnUrl}` directly. That removes the repeated expression and makes the variable mean the same thing everywhere. It is better than adding yet another local trim at each new use site.

The null-conditional keeps a null `returnUrl` null, and appending the error query still works on null. A value made only of slashes becomes empty, which redirects to "~/". Trimming before the error query is appended gives the same redirect as trimming after it. Tests should cover inputs like "//page" and "\\page" on all three paths and expect "~/page". On the error path the encoded `?error=` should follow the trimmed path.